The balloon in the homeland screen does not fly to the top centre of the safe area on success. It ends up somewhere else, and the spot depends on where the helper object happened to land. It should always go to the top‑centre of the safe area, whatever the device or canvas scale.

Today I create a plain GameObject "TopObj" and parent it to SafeArea with SetParent(safeArea), which keeps its world position. Only after that does it get a RectTransform. The child starts at the world origin, so after reparenting it keeps that world spot and probably picks up an offset local position and scale relative to the canvas. Setting pivot and anchors to the top centre moves the anchor reference but does not clear the carried-over offset. So the world position I feed into UICamera.WorldToScreenPoint for _screenTop is not really the top centre.

I'll pass false as worldPositionStays so the child takes local coordinates under SafeArea. I'll also explicitly zero anchoredPosition so the rect sits exactly on its top-centre anchor. I considered computing the point from SafeArea's corners, but keeping the child-object approach is the smaller change. A check should confirm _screenTop matches SafeArea's top-centre screen point on a scaled canvas.